When the adoption policy adopts an unchanged layout, it swaps the live snapshot for the stored copy. The stored copy has no window handles, so the adopted layout holds none of the windows that are open now. Adoption should keep holding the windows it actually observed.

In TryAdoptAsync, when a snapshot was captured but the state has not changed, the code replaces it with the result of _snapshots.GetLatestAsync. Comparing snapshot ids then stops an already-bound layout from being re-adopted. The stored snapshot carries no SourceHwnd values, because the store does not persist handles. Whatever layout gets bound from it therefore has no handles to hold, even though the captured snapshot knew exactly which windows were open. I can't simply keep the captured snapshot: its id would differ, and the id comparison would break. So before fetching the stored copy, I group the captured windows by LogicalWindowKey, using ordinal comparison, into queues of handles kept in capture order. Then I put the handles back onto the stored windows that share a key.

Several windows can share a key, so I dequeue one handle per stored window in order. A stored window gets nothing if its key has no remaining handle, and that leaves it waiting as before. I handle a null stored snapshot with an empty sequence. A test should check that an entry waiting for its program stays in the layout across an adoption, and that open windows end up held. The enforcer tests around reopened and confirmed-closed windows probably relate to this and are worth checking too.